When any entry in the node list has no underlying node, capturing the filter bank snapshot and pushing a state variable value to all nodes both crash. The entries with no node should be skipped, so that the remaining valid nodes are still read and updated.

Both the snapshot loop and the broadcast loop walk `_NodeList`, call `GetNode()` on each entry, and use the result right away. The broadcast loop does this through `node.NodeManager.StateVariables[(ushort)SVID]`. The snapshot loop probably does much the same as it fills the eight arrays from `startSVID + (i * 5)`. When `GetNode()` returns null, which can probably happen for an entry whose node is disconnected or not yet ready, each loop throws a null reference exception and stops the whole operation. The nodes after it then never get handled.

I add a simple null check with `continue` in both loops instead of removing entries from `_NodeList`. Removing them would change list handling elsewhere and still need a second look. The snapshot comment now says "last valid node", because a null final entry no longer takes part. If every entry is null, the snapshot arrays keep whatever `GetRestoreArray` gave back. Tests should put a null-node entry in the middle and at the end, and confirm the valid nodes are still written and notified.